When the transfer server answers with an HTTP error status such as 500 and an error page, the game treats the reply as success instead of showing the communication error. Any HTTP error reply should count as a communication error, and the game's state, such as the shark's name, must stay unchanged.

Today both the Post and Get coroutines in Requester check only request.isError after yield return request.Send(). That flag covers transport failures like a refused connection, but an HTTP 4xx or 5xx reply comes back with isError false. So an HTML error body falls through to the response handling. On the Get side the page is probably parsed as data and can overwrite things like the shark name. I'll treat responseCode >= 400 the same as isError, so both coroutines call Error(ErrorCode.CommunicationError) on their Requester_Post or Requester_Get component. That way the existing message path is reused, and I don't add a separate error code that the UI would need to learn about.

While in here, I'll also call request.Dispose() once handling is done and before activeObj is cleared, so the request doesn't linger until collection. The test should run a listener that always returns 500 with an HTML body, then check that Send and Receive both show the communication error text and that SharkName stays "Nemo".